The unit panel drawing code is hard to read and maintain. It compares effect types, fighter states, status rows and form ids against bare numbers, even though named values for these exist. Several locals have misleading names, such as dmgType for what is a skill id, cx for an icon width, and loop or loopa for a frame and an alpha. It also keeps an unused local and redundant casts. The code should read clearly and say what each value means. Nothing on screen may change: every flash, fade, icon, gauge and revive-button decision must render exactly as it does today.

The draw routine for this unit panel works, but much of its meaning hides behind literals. The lunch and skill flashes are chosen with effType_ == 6 and effType_ == 7. The same 7 appears again in the method that returns the effect length, 30. The escape branches test fighter.state_ == 4 and == 5. Yet a few lines earlier the ailment suppression already uses Fighter.STATE_ESCAPING and Fighter.STATE_ESCAPED by name. The durability gauge row is picked with n == 3. The front form is identified with GetId() == 3 and == 4, in the revive-button logic and in the viewport choice. Most Graph.Easing calls pass 0 as their last argument, and the reader has to know that this means linear.

The names mislead in the same way. dmgType holds the result of GetBadEnchant() and is used to index skillData_, so it is a skill id and not a damage type. description_height is the vertical step between status rows. cx is the width of an enchant mini icon and is used as a stride. dxh is an aura sprite frame. In the item-use effect, loop is the frame of sprite 154 counted from effFrame_ - 20, and loopa is an alpha. There is also dead weight. airplane is assigned from fighter.airplane_ and never read. ti is a local that is always 0 and is passed straight to DrawTargetFrame. Two Graph.Easing results carry an (int) cast, while a nearby call uses the result as an int without one, so Easing probably already returns int. The FieldForm and BattleForm casts go through (object) for no clear reason.

I will keep this a pure readability pass. That means swapping each literal for the named constant and renaming locals to say what they hold. I will inline the always-zero target index, delete the unused airplane, and drop the redundant casts. I will not restructure the drawing or merge the lunch and skill branches, because the goal is identical pixels and a larger rewrite would risk that. For the same reason I will leave the Easing call whose mode is 80 alone. Its meaning is not one I am renaming here.

The edge cases are all about equivalence. I need to confirm that EFFTYPE_LUNCH is 6 and EFFTYPE_SKILL is 7. I also need Fighter.STATE_ESCAPING to be 4, STATE_ESCAPED to be 5, and STATUS_DURABILITY to be 3. form.FieldForm.ID and form.BattleForm.ID should be 3 and 4, and Graph.LINEAR should be 0. If any of these differs, the change quietly alters behaviour. The direct casts from Form to FieldForm and BattleForm must compile. That holds if those classes derive from Form, which I expect but should still check. Removing the (int) casts only compiles cleanly if Easing returns int. The shared 6-px durability offset, the switch from 10 to 8 px spacing, and the negative f for the lunch flash all stay as they are.

Nothing outside this file should need to change, since the constants are only referenced, not introduced. I should still search for any other reader of the renamed locals. They are method-local, so there should be none.

A test should pin down that rendering is unchanged. It should draw the panel in each relevant state and compare the results: lunch and skill flash frames around the fade thresholds, escaping and escaped fighters, a fighter with a bad enchant, the durability row, the enchant scroller with two or more entries, and the item flash across frame 20. Alongside that, a few assertions on the constant values would catch any mismatch with the old literals early.